The object search rules tests check filtering by name, by owner and by state with attributes, but nothing checks filtering by creation or modification date. A search with CreatedDate bounds given as relative keywords like STARTOFYEAR and ENDOFYEAR, or with a ChangedDate upper bound far in the past, can break without any test failing. Regression coverage is wanted for both.

In ObjectSearchRulesTests, the Scheme helper takes a FilterStep XML fragment, and optionally a FIND header, and returns the ids of the objects that match, in order. Existing cases cover ObjName masks, Owner, StateList with AttrList, and nested LinksStep. Date filters have no case, so an error in resolving date keywords or applying date bounds would go unnoticed. I add two assertions next to the owner case. The first is CreatedDate with startDate="STARTOFYEAR" and endDate="ENDOFYEAR". The fixture objects are probably all created during the current run, so all four should match, and the order should be 13, 11, 12, 10, which also fixes the result ordering.

The second is ChangedDate with only endDate="2000-01-01". No fixture object was changed that early, so the result must be empty. This shows that an upper bound given alone is applied and does not throw, which is a separate path from the case with both bounds. I keep these as assertions in the existing test method and do not write a new test. No production code changes.